When the chosen user is deleted through the phone UI, the end-to-end test only checks that this user's readings are gone. It never checks that other users' readings survive. A delete that wiped every measurement would still pass. The test should prove that the removal is scoped to the deleted user.

DeletingTheChosenUserClearsItAndItsReadings adds only Gina and saves one measurement for her. It then deletes her through the Users menu and asserts that her user row, her measurements and the current user are all gone. Because Gina is the only user with data, the DoesNotContain check would also pass if DeleteUserAsync cleared the whole measurement table. A database-level test that covered that case with a second user is going away, and I want the UI path to carry that guarantee instead.

I am adding a second user, Ivo, with his own reading, and asserting that GetMeasurementsAsync still contains an entry for Ivo.ID after the delete. Ivo has to be added before the Users menu is opened. Otherwise the row index from RowOf(gina) could be computed against a list that changes later. The test should pin down both things: Gina's readings are gone and Ivo's remain.